When several data events queue up while a session is waiting to process them, only one gets handled per pass and the rest sit unprocessed. Worse, if handling throws, the waiting flag stays set and processing stalls. All queued data should be handled and the flag reliably cleared.

Right now the code sets WaitingDataForExecute to true before creating the delegate, which then checks dataQueue once. If it is non-empty, it dequeues a single DataEventArgs, runs NewDataAnalysis and FireEvent, and only then clears the flag. If more than one item arrived before the delegate ran, the extra items stay queued. The flag being set probably keeps new work from being scheduled, so those items wait for some later trigger that may never come. Also, the reset sits inside the if block after FireEvent. An exception in analysis or in an event handler skips it, and the flag stays true for good.

I turn the single check into a loop that drains the queue, and I put the flag reset in a finally block. That way it runs on success, on an exception, and also when the queue is empty. The old code left the flag set in that empty case. An exception still propagates after the reset, so callers see the same failure as before. Whether dataQueue is filled from another thread without a lock still needs a look. Tests should enqueue several items and assert each one fires. They should also assert the flag is false after a handler throws and after running on an empty queue.